In the mail-sending tests, the helper that pulls a value out of a raw mail by regex is named as if it only reads attachments. It is also used to read the envelope recipients and the encoded file name, so the name misleads anyone reading the assertions. Rename it to something that says what it does, with no change in behaviour.

The private static helper takes a mail string and a pattern and returns the first capture group of a Regex.Match, nothing more. It is called `Attachment`, but of its three uses in the test only the last one actually reads the attachment body. The first reads the `X-Envelope-To` header to check the recipients. The second reads the base64 `name=` parameter to check the file name. Read in the assertions, `Attachment(mail, @"X-Envelope-To: ...")` suggests the recipients come from an attachment, which is wrong and confusing. A generic verb like `Find` matches what the method does. Other options, such as splitting it into purpose-specific helpers or inlining Regex.Match at each call site, would add noise for no gain, because the behaviour is the same in every case.

The rename itself is mechanical: the declaration and its three call sites in the assertion block. The name is private, so nothing outside this test class can depend on it, though I'll search the class for any other uses before finishing. No patterns, encodings or assertions change, so the test should keep passing exactly as before. The behaviour it keeps pinning down is the same: both recipients appear in the envelope header, the attachment name carries today's date, and the CSV body decodes from Shift_JIS.